The hook event accessors across the On.* and IL.* namespaces are full of redundant casts. Every add and remove wraps the reflection lookup in a (MethodBase) cast and the handler in a (Delegate) cast. It also passes (Binder) null and (ParameterModifier[]) null where a plain null would do. This noise makes the accessors hard to read and review, and it buries the part that matters: which method or constructor is looked up, and with which parameter types. Strip the needless casts throughout without changing which member each event hooks or how handlers are added and removed.

Right now each event in the BaseLogAction hook class has add and remove accessors. For Reset they call HookEndpointManager.Add or Remove, and for ctor they resolve the target with GetConstructor. Both lookups use Instance, Public and NonPublic binding flags and an empty System.Type array. Each call wraps the result in a (MethodBase) cast, wraps value in a (Delegate) cast, and spells out (Binder) null and (ParameterModifier[]) null. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The hook delegate types are delegates, so both conversions are implicit. The null casts are only there to name an overload, and with this argument list they probably aren't needed.

My plan is to drop all four kinds of cast and keep the arguments otherwise identical. The name, flags, parameter-type array and accessor pairing stay as they are. One alternative is to factor the repeated lookup into a cached static field or helper per class. That would change the structure of many generated-style files and add new members, which is more than a readability cleanup calls for. So I keep the inline form. The null arguments are the one real risk. GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) has five parameters, but another overload also takes a CallingConventions. I should confirm that bare nulls still bind to the intended overload for the target framework. If any HookEndpointManager method has overloads where a MethodInfo and a ConstructorInfo resolve differently, removing the MethodBase cast could also change which overload is picked. That needs a quick look.

The same edit applies everywhere the pattern appears. That includes the IL.* counterparts, which use Modify and Unmodify, and other action classes such as BaseFsmVariableIndexAction, where multi-line Type arrays for UpdateCache and DoVariableNotFound need the same treatment. BlendAnimation follows the same pattern. A test should subscribe and unsubscribe a hook on one method event and one constructor event. It should check that the handler runs and is cleanly removed, and that the lookup still finds a member and does not return null.